The unit-conversion dialog accepts a conversion rate of zero when the user clicks OK, so a zero rate can be saved. That rate makes no sense and will probably break later calculations. Clicking OK with a zero rate should refuse to close and prompt the user to enter a valid rate.

Form_Closing returns early unless DialogResult is OK. For OK it goes on to the existing name handling, which depends on m_bAddFlag and can set e.Cancel to keep the dialog open for a new name. Nothing checks the rate, so LeftRate can be zero and the dialog closes normally. A zero conversion rate is meaningless and will probably cause a divide-by-zero wherever the rate is used as a divisor, though I still need to look at those callers.

The name check already uses this handler with e.Cancel, so I'll add the rate check there in the same style. It goes first, before the name logic: show a message, select textBoxLeftRate and its text so the user can retype, cancel, and return. I'll also update the summary comment to say the dialog can stay open for a rate as well as a name. Cancel and close still skip the check. A test should confirm that OK with LeftRate at zero keeps the dialog open with the rate box focused, and that a nonzero rate still reaches the name check.